In the FBX skinning code, the per-joint offset math uses cryptic local names, originToVet and originRotVet, which make the vertex translation hard to follow. Rename them to say what they hold, without changing behaviour, so the deformation code is easier to review and maintain.

Inside the per-vertex loop, the code takes the vertex offset in origin space and rotates it by jointToJointRotation. It subtracts the unrotated offset to get the displacement the joint causes. It then rotates that by bindRotation and adds it, scaled by the vertex weight and joined to jointToJointTranslation, into translation[vertexIndex]. The two intermediate names, originToVet and originRotVet, are unclear abbreviations. I am renaming them to originToVertex and rotatedOriginToVertex, which matches the existing originToVertexInOriginSpace naming. This is a pure rename within local scope. I am not touching the arithmetic, the operand order or the weighted accumulation.

The same naming cleanup is probably happening elsewhere too, for example swimBounds and litter in other classes. No callers depend on these locals. A skinning test that compares deformed vertex positions before and after the rename should pin down that results stay identical. That includes a vertex split 0.5 across two joints and an unweighted vertex that keeps its bind position.